At checkout, the order is saved before stock is reduced. If a stock update fails partway, the cart stays full, so retrying saves the same sale a second time. Separately, when a quantity is edited in the cart grid, the change can land on the selected row instead of the row being typed in. Each sale should be recorded once, and each edit should go to its own row.

Right now the checkout awaits `_orderService.CreateOrderAsync(order)` and then loops over `order.Items`, calling `UpdateStockAsync` with the negative quantity for each one. `_cartItems.Clear()` and `UpdateTotalAmount()` run only after that loop finishes. So if any stock update throws, the order already exists, the earlier decrements stay applied, and the cart still holds everything. Pressing the payment button again creates a duplicate order. I'll move the clear and the total reset to just after the order is saved. A failed stock update then leaves an empty cart, and the same sale can't be saved twice. Rolling back the saved order or the earlier decrements is a bigger job, and I'm not attempting it here. A test should make one stock update fail and check that one order exists, the cart is empty and the total is reset.

The quantity edit handler reads `CartItemsDataGrid.SelectedItem`. The TextBox being edited doesn't have to be in the selected row, so the wrong item can change. I'll take the item from `textBox.DataContext` instead, which is always the TextBox's own row. A test should edit an unselected row and confirm that only that row changes.